The zone-selection screen and another form use local names that confuse readers. In the zone list, the accumulator for each control's vertical position is named `x`, although it is passed as the Y coordinate. The panel border paint handlers name the border rectangle `ements`, which means nothing. Rename these so they say what they hold, and keep the behaviour exactly the same.

In the loop that builds the zone list, one `ctr_zonasel` is created per entry in `zona`. Each control is placed at `new Point(0, x)` and then `x` grows by `ctrcat.Height`, so the controls stack down `pZonas`. The counter is only ever used as the second argument, the vertical offset, so calling it `x` misleads anyone reading the code as it stands. The comment already says the value is the control's y position, so renaming it to `y` brings the code in line with the comment. In `panel1_Paint`, the rectangle from (0,0) with Width-1 and Height-1 is the panel's outline. `ements` says nothing about that, and `borde` fits the Spanish naming used elsewhere.

The same `ements` rectangle appears in another form's paint handler, and I rename it there as well so the two stay alike. Both renames are purely local: each name is declared and used only inside its method or loop, so nothing outside is touched. The starting value of 0, the increment, the rectangle size and the pen are unchanged. No test is needed beyond confirming that the build succeeds and that the zones still stack and the borders still draw as before.